The achievements code holds an AchievementPrefab component in a local variable named "temp". It appears in both the list-building loop and the unlock popup, and the name tells a reader nothing about what it holds. Similar vague names exist elsewhere in the game scripts, such as "e", "rawr" and "boo". Please give these locals descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same: the same UI setup, tick placement, saving and popup start.

In the achievements controller there are two places that instantiate an achievement prefab and fetch its AchievementPrefab component into a local called temp. The first is the loop that builds the list of bars. There the code hides the close button and fills in the name, description, icon material and isUnlocked. It then shows the tick and moves it slightly in front of the parent in z for unlocked entries, and hides it otherwise. The second is the unlock popup. That path shows the close button, fills in the text, sets isUnlocked and the achievement's IsUnlocked to true, saves, and calls StartInScene. In both, temp is really the on-screen view of one achievement, so I'll call it view.

This is a pure rename. Each local is scoped to its own method or loop body, so I rename it consistently within each block. Nothing outside the block can refer to it. I keep every expression as it is, including the chained assignment in the unlock path and the z offset on the tick, so the rename cannot alter behaviour. I choose view over something like achievementView because it is short, the type is already stated, and the component is a display object distinct from the Achievement data in ach. The same cleanup applies in other scripts, such as Toggle's parameter, the AnimSet field, the booster local and the shot-direction vector.

One point needs care. AnimSet's rawr is a public field, so renaming it probably drops any value serialized in scenes or prefabs unless it is re-set in the inspector. That still needs a look. In this file there is no such risk. No test is really needed beyond a successful compile. A quick manual check that the list shows ticks correctly and that the unlock popup still appears would confirm nothing changed.